In the spiral arm setup and in the per-frame update of this effect, the local variable names for the hole geometry are misleading. The value that `SpiralHoleRadius` returns, the hole's centre radius, is called `innerB`. The hole's inner and outer edges are called `innerA` and `outerA`. Anyone reading the segment-culling test or the rim placement could easily mistake the centre for an edge. The names should say what each value is: the hole's centre, its inner edge and its outer edge. The effect must look and time exactly as it does now.

Right now, for each arm `i`, setup calls `AshP3Math.SpiralHoleRadius(angleCode, i, minHoleR, maxHoleR, holeW, maxStep)` and stores the result in a local called `innerB`, then copies it into `_armHole[i]`. From that value it derives `innerA = innerB - holeW * 0.5f` and `outerA = innerB + holeW * 0.5f`. The Korean comment on that line already calls them the hole's inner and outer bounds. So `innerB` is really the centre of the hole, not any kind of "inner" value. The A/B suffixes suggest a pair of the same kind, but here they mean different things. Inside the `AshView.Attach` callback the same confusion returns: `innerA` is rebuilt from `_armHole[i]` as the inner edge and used to decide when the rim particles fire.

The cause is naming only. The arithmetic is consistent. The centre sits between the two edges, rim A is placed at `BundleCenter` of the inner edge, and rim B at the outer edge. A segment is switched off when its span `[spanF*j, spanF*(j+1)]` overlaps the open interval between the edges, or overlaps the near-view corridor around `_near[i]`. The risk is the next edit. Someone seeing `innerB` passed to `SetArm` could think the shader gets an edge, or could "fix" a comparison against the wrong bound.

I plan to rename the locals to `hCenter`, `hIn` and `hOut`. They are short enough to keep the long culling condition readable on its two lines, and the `h` prefix ties all three to the hole. I considered renaming the `_armHole` field too, for example to something mentioning the centre. But it is a field, and it may be read elsewhere in the class, which I would need to check. Its current name is also not wrong, just less specific. So I leave it alone and limit the change to locals, where the scope is fully contained in these two blocks.

Both scopes declare their own copy of the inner edge. The setup loop has one, and the lambda recomputes it from `_armHole[i]` with the same `- holeW * 0.5f` offset. I rename both to `hIn` so the two read the same. The lambda keeps declaring `spanF` on the same line. `hOut` has no use inside the lambda, so I add none there.

Behaviour must stay identical. `SetArm` still receives the centre radius, in setup with fill `0f` and in the update with `Mathf.Clamp01(r / BundleR)`. The culling uses the same strict `>` and `<` comparisons. Both rim systems still fire on `r >= hIn`, exactly as they did on `r >= innerA`. The embers and the ring colour logic are untouched. I have to make sure no other use of `innerA`, `innerB` or `outerA` remains in these scopes, or the build breaks.

There is no logic to test here, but a quick check should confirm the results are the same. For a fixed `angleCode`, the same set of `Seg00`–`Seg15` objects should be deactivated as before. The rim transforms should land at the same local positions, and the rims should ignite at the same reach `r`. If there is a test harness for `AshP3Math.SpiralHoleRadius`, it needs no change, since that function is not touched.